The property-page control base class accepts only our own TDS property page as its owner. Any settings page from the project framework, now living in the Microsoft.VisualStudio.Project namespace, should be able to host these controls. The framework namespace is moving from Package to Project, and the control layer should not be tied to one subclass.

Right now TDSPropertyControlPageBase holds its owning page in a field typed TDSPropertyPageBase, and its constructor only accepts that type. The wider move swaps Microsoft.VisualStudio.Package for Microsoft.VisualStudio.Project throughout. TDSPropertyPageBase itself is re-based onto SettingsPage from the new namespace. The control only stores the page reference in _propertyPage, so it doesn't need our subclass. Widening both the field and the constructor parameter to the fully qualified Microsoft.VisualStudio.Project.SettingsPage lets any settings page own a control. Existing callers that pass a TDSPropertyPageBase still compile, because that class now derives from it.

The risk is that some code in this control casts _propertyPage or calls TDS-specific members on it. I still need to check every use of _propertyPage and add explicit casts where needed. Derived controls that pass their page to the base constructor also need a look. A build is the main check. A small test should confirm that a control built from a TDS page still reads project settings through the stored reference.